The financial statement reports (profit and loss, balance sheet, trading and P&L, and their FI variants) have a hidden, multi-select Branch option. View currently fills it from the general branch master list, so a user's statement can cover branches they aren't assigned to. Each statement should be limited to the branches the logged-in user has access to.

In this design method the hidden Branch option, with ColumnName from FCols 23, combo data type and MultiSelection = 1, takes its MstType id from MstTypeId.Branch. Because the option is hidden, the user never picks branches. The View handler reads whatever that master type resolves to under the "BranchId" name, and the Branch master probably lists every branch rather than the user's own. The fix is to point MstType at MstTypeId.USERBRANCHESLIST. I'm not filtering the values later in the View handler, because the source list is what decides the values.

The sibling statement designs do the same thing, some with MstTypeId.Branch and one with MstTypeId.Branches, so all of them need the same swap to stay consistent. Caption, hidden state, multi-selection and the position before the View and Pivot buttons all stay as they are. A test should build each statement by menu item (13061, 13071, 13062, 13065, 13072), run the options design process, and stub the database query that contains "GetApplicableBranches(" to return branches 3 and 5. It should then assert that GetValueByType("BranchId") yields those two values in the exact joined format.